The protobuf message classes cast their numeric defaults to their own type, as in (int)1 on an int field initializer and in its DefaultValue attribute. These casts add noise and make it harder to check that each initializer and its DefaultValue hold the same number. They should go, with wire behaviour unchanged.

Today the tryCount field stores (int)1 in its initializer and passes (int)1 to DefaultValue. The literal 1 is already an int, so the cast does nothing. The same pattern repeats in the arena and armyboss messages with values such as 20, 999999 and 5000. The long fields use (long)5000L and (long)0L, where the L suffix already makes the literal a long. Dropping the cast leaves the constant's type and value the same. DefaultValue(1) binds to the int overload, as before, and DefaultValue(5000L) binds to the long overload, so the serializer sees the same default type. That matters because a mismatched type could stop the default from being recognised.

I keep the literals themselves, L suffixes included, and do not touch the values. The doc comments say a field equal to its default is not written and is read back from the initializer. So the two numbers must stay paired exactly as they are now. A round-trip test should check that tryCount equal to 1 is omitted on the wire and decodes as 1, that a value of 0 is still written and read back, and the same for the long refreshGap.